When opening a connection fails, the program can no longer exit cleanly: a background writer is left running and keeps the process alive. Separately, connection types need a way to offer their own control panel and options dialog in the main window. Connections without these should keep working unchanged.

Right now the open routine names and starts writeThread before it calls DriverOpen. If DriverOpen throws, connected is never set, but the writer thread is still running. It is probably a foreground thread, so it keeps the process alive after the window closes. I want to keep the current order, since the driver may rely on the writer already being up, though that still needs a look. So I catch any failure, set AbortWriterThread, Join the thread, and rethrow with a bare throw so the original exception and stack reach the caller. The Join only returns if the writer loop actually watches AbortWriterThread, which I need to confirm. A test should use a driver whose DriverOpen throws and check three things: the exception surfaces, the writer thread is no longer alive, and connected stays false.

For the driver-specific UI, I add virtual members on the base class with neutral defaults. One is a UserControl panel that returns null. Another is an options menu description that returns null. The last is an options method that does nothing. Existing drivers therefore need no change. The main form can check for null to hide the panel or the menu entry, and that form-side wiring still has to be written.